Three small defects in the PowerDesk UI control need fixing. First, the incompatible-adapter error puts its message and parameter name in swapped positions, so the reported parameter name is wrong. Second, the destination mode list returns the filtered TheatreVue set whenever the "hide modes" box is checked, even when that box is disabled and the user cannot change it. Third, the desktop-area selection dialog is not disposed if an exception occurs after it is shown.

The setter that validates the initial device calls ArgumentException with "InitialDevice" first and the descriptive text second. That constructor takes the message first and the parameter name second, so the exception reports the parameter name as its message. Swapping the two arguments fixes it. In the modes getter, CheckBoxHideModes.Checked alone decides whether TheatreVueFilteredDestinationModes is returned. A disabled checkbox can still carry a checked state left over from earlier. When it is disabled, the filter should not apply and the full fresh list should be built. I am adding an Enabled test to the condition rather than clearing Checked wherever the box gets disabled. The extra test is local and keeps the user's choice in case the box is re-enabled later.

For the area-selection handler, the FormDesktopAreaSelection is disposed only at the end of the normal path. Anything thrown between ShowDialog and that line leaks the form. I am wrapping everything from ShowDialog to the dispose in try/finally. A using block would also work, but try/finally fits the existing structure with the least reshuffling. UpdateAllControls stays after the finally, so on an exception it is still skipped, as it is today. Tests should check three things: the ArgumentException's ParamName is "InitialDevice", a disabled but checked box yields the unfiltered list, and the form is disposed when the code after ShowDialog throws.